The ballast bonus brokerage window's "import from charter party" does nothing. Users expect it to bring in the brokers and commissions already set on the charter party's hire, instead of typing them again. Each should be charged on the gross ballast bonus: a lump sum as an amount, anything else as a rate. The amounts should then be recalculated so the totals are correct.

Right now ImportBrokerage is an empty method, and its doc comment claims no brokerages are known here. That is no longer true. DefaultHire carries a Commissions collection, and the time charter brokerage side now records lump sums through the commission's IsLumpSum mark. I plan to clear BrokerageViewItems and add one TimeCharterBallastBonusBrokerageViewItem per hire commission. Each row wraps a new Commission that copies the account fields, RateType and Rate. I copy instead of wrapping the hire's own objects, so that edits in the ballast bonus grid don't change the charter party's brokerage. A lump-sum commission becomes an Amount row, using Lumpsum and falling back to Amount when Lumpsum is null. Every other commission becomes a Rate row. All rows get RevenueType Revenue.

For edge cases: a null DefaultHire should return early and leave the existing rows alone. An empty Commissions list clears the grid. Data.Brokerage.UseMulti is set to true only when there is more than one row. After importing I call ChangeBallastBonus so the amounts are recomputed.

Tests should cover the lump-sum mapping and its fallback, the copy being independent of the hire, the UseMulti flag, and the null-hire case.